In this file, the flag that decides whether the customer-service form shows is named `EXFLAG`. The name says nothing about what the flag means. It is set to 1 when the current time falls inside a configured morning or afternoon period. It is reset to 0 during the holiday range. When it is 0, `skf1` is cleared. Another page uses the same logic under a different flag name. Readers cannot easily tell that the two pages implement one rule. The flag should carry a clear name that matches across both pages. Behaviour must not change.

In this method the code checks whether `GETTREES1` returns anything and then loads it into `dscall`. It declares an integer flag, `EXFLAG`, starting at 0. The flag is set to 1 in four places, one for each configured window: `amtime`–`amtotime`, `pmtime`–`pmtotime`, `amtime1`–`amtotime1` and `pmtime1`–`pmtotime1`. Each comparison requires `DateTime.Now` to be at or after the start and at or before the end, built from today's short date plus the stored time and ":00". If both `holidayfrom` and `holidayto` are non-empty and now lies between them, the flag goes back to 0. Finally, a 0 flag empties `skf1`. The logic is sound. The name `EXFLAG` is the problem, because it hides that the variable means "we are within call hours".

The other page answers the same question with its own flag, `ifcallt`, and that name is also unclear. I am renaming both flags to `inCallTime`. That way a search finds both sites and a reader sees they follow one rule. I considered turning the flag into a `bool`. It is a natural step, since the value only ever holds 0 or 1. But it would touch every assignment and the final comparison, so it is no longer a pure rename. I am keeping the integer type and the literals 0 and 1 exactly as they are. Pulling the shared schedule check into a helper is also suggested by the duplication, but the two pages differ. This page checks both start and end bounds, while the other page compares only against the end time in the branches visible. Merging them would change behaviour on one side, so that stays out of scope.

The rename must cover every occurrence in this method: the declaration, all four assignments to 1, the holiday reset, and the `== 0` test before `skf1 = ""`. Missing one would either fail to compile or, if some other `EXFLAG` were in scope, silently split the logic. That other scope probably needs a quick look. Comments on the other page that mention the old name are updated there too.

No behaviour should change, so a test, or a manual check, should pin down the existing outcomes. Inside a configured window and outside a holiday, `skf1` is kept. Outside all windows, it is cleared. Within the holiday range, it is cleared even when a window matches. The inclusive start and end boundaries should still count as inside.